Goods-receipt PDFs for tractor receipts can show the wrong dealer's logo. When the dealer has no logo file configured, the [Dealerlogo] placeholder is filled with whatever logo URL was last stored in shared configuration, which is often another dealer's. Each PDF should carry only its own dealer's logo, and an empty value when there is none. Separately, when PDF generation throws, the method logs the exception but leaves msg unchanged, so callers fall back to a generic issue message. Callers should instead get a proper error response in that case.

Right now the PDF builder looks up the dealer logo file name and, if it is non-empty, writes the full URL (BaseUrl plus /Content/DealerLogo/ plus the file name) into the static DealerLogoConfiguration.DealerLogoSrc. It then replaces [Dealerlogo] by reading that same static. When the lookup comes back empty, the static is not reset, so the template gets the value left over from an earlier call, possibly for another dealer. The existing comment already says so. Because the value lives in shared state, any request can pick up another request's logo.

The smallest fix is a local dealerLogoSrc that starts as string.Empty. It is set only when there is a logo file, and the replacement reads from it. I could instead reset the static to empty in an else branch. That would still leave the template reading shared mutable state, which another request could change between the write and the read. So I'm keeping the value local. I'll keep writing the static when a logo exists, because other code may still read DealerLogoConfiguration.DealerLogoSrc and I haven't checked every reader. Whether that write is still needed deserves a look later. The comment near the logo code needs rewording to describe the new behaviour.

On errors: the catch block only logs. The doc comment says an exception leaves msg as it was, and the comment next to DealerGST.ToUpper() says a null GST makes the caller report the generic issue message. I'll set msg in the catch to the fail-response format, using ResponseCode.Error and ResponseMessage.ErrorOccured, matching how other failures fill msg. I'll update both comments to say the method now returns an empty URL with an error msg. I should also check that the callers, probably including the path that leads to SendTractorReceiveEmail, treat a non-empty msg with an empty URL the way they treat other failures. They should not overwrite msg with their own generic text.

Tests should cover three cases. First, a dealer without a logo file produces a PDF whose [Dealerlogo] is empty, even right after a dealer with a logo was processed. Second, a dealer with a logo gets its own URL. Third, when DealerGST is null, the method returns an empty string and msg holds the formatted error response with ResponseCode.Error and ErrorOccured, not the value it had on entry.